The monitoring and screening classes behind the ChimPlus project model have had their public methods renamed, and the project class that wraps them still calls the old names, so the ChimPlus model no longer compiles. The sibling project models are being brought in line in the same sweep. Bring the ChimPlus project up to date with the renamed methods. Its own public methods must keep their names and behaviour: selected timepoints, the latest timepoint, lookups by sample ID or name, cell types, donor and recipient edits and transplant dates must all come out as before for the UI.

The ChimPlus project class is mostly a thin facade. Almost every public method forwards straight to Monitoring or Screening. HasSelectedMonitoringTimepoints, GetSelectedTimepoints, FindTimepointBySampleID, SelectDefaultTimepoint, GetLatestTimepoint, AddSampleToTimepoint, InitializeTimepointSelection, AddSampleAutomatically, GetTimepointNames, GetTimepointByName and GetAvailableCellTypesPlusAll each wrap a single monitoring call. AddEditRecipient, AddEditDonor1 and AddEditDonor2 forward to Screening and then call InitializeProjectIfValid. The two transplantation-date properties choose between two screening getters. Those target methods have been renamed, and the same renaming is happening in the base, HLALoss and SolidOrgans project models, so each call has to follow.

I could add forwarding methods under the old names on the monitoring and screening classes. That would keep this file untouched, but it doubles the surface of those classes and hides the rename. Instead I will point each call at its new name. I will leave the facade's own method names alone, because the UI and other callers depend on them. The facade is where the old vocabulary stays stable.

Some mappings are obvious: AddTimepoint becomes AddMonitoringChimPlus, AddSampleToTimepoint becomes AddSample, and the donor and recipient edits become SetNewRecipient, SetNewDonor1 and SetNewDonor2. Several others I need to read carefully, because the names do not line up with what the facade promises. GetSelectedTimepoints will go to GetAllUnselectedMonitoringTimepoints. GetLatestTimepoint will go to GetSelectedTimepoint. GetTimepointByName will go to GetUnselectedTPsWithName. SelectDefaultTimepoint will go to SelectFirstTimePoint, and GetAvailableCellTypesPlusAll will go to GetUniqueCellTypes. Before relying on these I need to look at each target's body and confirm it returns what the facade's name says. That means only selected timepoints, the latest timepoint, and a cell-type list that still includes the "all" entry the facade name suggests. GetFirstTimepoint, RemoveSample and UpdateTimepoint keep their current calls, and I still need to confirm those targets exist under the same names.

The control flow around the calls does not change. CreateNewTimepointAddSample still only adds the timepoint and its sample when InitializeTimepoint succeeds against Screening, and otherwise drops the sample silently. AddTimepoint still returns false before touching Monitoring if initialization fails. For the transplantation dates, the first property still uses the Donor1 path when Screening.Donor1 is set. The second still prefers the second-transplant date only when DualDonor is true and Donor2 is non-null, and otherwise falls back to the Donor1 date. Both now call TransplantDate1 and TransplantDate2 as methods in place of GetEarliestTransplantDate and GetTransplantDateOf2DonorTransplants. I should check that those methods do not carry different semantics, for example earliest versus first.

Outside this file, the monitoring and screening classes themselves carry the renames. Any other direct callers of the old names, in UI code, serializers or tests, need updating too. The build will surface those.

Tests should pin down the facade's behaviour, not the new names. HasSelectedMonitoringTimepoints should be false with nothing selected and true after a selection. GetSelectedTimepoints should return exactly the selected ones. GetLatestTimepoint and GetFirstTimepoint should return the newest and oldest. FindTimepointBySampleID should locate the timepoint that holds a given sample. GetTimepointByName should match by name. The transplantation-date properties should follow the single-donor, dual-donor and no-donor branches. A failed InitializeTimepoint should leave Monitoring unchanged.